Unregistering a module that isn't registered currently throws off the module lock counter, and cleanup can unload a module a second time after another module's OnUnload already unregistered it. An unmatched unregister should be harmless, and cleanup should unload each still-registered module exactly once.

Today the unregister path looks the module up with FindModule<T>(). When nothing is found, it decrements sPendingRemoveLockVal before returning false. That call never incremented the counter, so a stray unregister pushes it below its balanced value, possibly below zero. Any later check of the counter that decides whether a removal should wait then gets the wrong answer. I could add a matching increment before the lookup. It is simpler and clearer to drop the decrement, because nothing was locked on that path.

Cleanup raises the counter and walks m_moduleList.Values. For each module it logs "should be unregister properly!", unloads it and destroys it. If one module's OnUnload unregisters another, the lock probably defers that removal into sPendingRemoveModules. The loop then reaches the deferred module anyway and logs and unloads it a second time. Removing it from the dictionary mid-iteration isn't an option, so the loop should skip anything already in sPendingRemoveModules. The set should also be cleared together with m_moduleList, so no stale entries outlive cleanup.

Tests should pin down three things. An unmatched unregister returns false and leaves the counter unchanged. A module unregistered by another's OnUnload during cleanup is unloaded once and not reported. The end-to-end login test, where the tutorial replaces the loading screen, likely exercises this module swap as well.